When a download finishes, the downloaders only report WorkCompleted. The download manager never gets the signal it waits for to reload the downloaded account and close out its download. As a result, freshly downloaded data is not picked up. Both downloaders should announce that their download changes are finished before reporting completion.

Right now, after the download loop, Download() raises ProcessEnded with the TaskResult. Then, if StatusChanged has subscribers, it raises OnlineManagerStatus.WorkCompleted and nothing else. The download manager reloads the account and ends its download when it sees DownloadChangesFinished. No downloader emits that status, so the reload never happens. I could make the manager react to WorkCompleted instead. But WorkCompleted is a generic status that probably also comes from non-download work, so a reload there could fire in the wrong places. The clearer fix is for the downloaders themselves to raise DownloadChangesFinished just before WorkCompleted, inside the existing null check.

The full-account downloader (Campaigns only, when set) and the changes downloader end the same way, so both get the same two-event sequence, a short comment, and an updated doc summary. The cancel path throws FailedException and never reaches this code, so it stays unchanged. I still need to check that the manager's DownloadChangesFinished handler tolerates WorkCompleted arriving right after it. A test should subscribe to StatusChanged and assert the exact order for both downloaders: DownloadChangesFinished, then WorkCompleted, with neither status raised on cancel.